The project still imports the old BRAVERELComponentLayer broadcast namespaces and the retired data-access layer, while broadcast types now live in the DrataVex BcastLib library. These stale references keep the build from resolving and hold us to assemblies we are dropping. Every file needs its using directives to point at the current libraries, with dead imports removed.

This file's header still imports RaldeVia.BRAVERELComponentLayer.BroadcastLib, its BroadcastStructure and BroadcastParsing sub-namespaces, RaldeVia.BRAVERELDataAccessLayer, CustMessagesLib, ClientCommandLib, CommLib and ADODB. The broadcast types have moved to RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.BcastLib.BroadcastStructures, so I point the two broadcast imports there. I drop the others rather than looking for new homes for them. The same cleanup runs across many files: the data-access namespace disappears everywhere, and the BroadcastLib imports become BcastLib. I change only the using block; the namespace RaldeVia.MiraVex and the code below it stay as they are.

The risk is that something in this file still uses a type from one of the dropped namespaces, such as an ADODB recordset, a parsing helper, or a CommLib type. If so, the file will fail to compile, and that type either needs a new import or has to be removed from the code. The same goes for any BroadcastStructure type that got renamed on its way into BroadcastStructures. There is no unit test to write for this. The real check is a clean build of the whole solution with the old assemblies no longer referenced.